ReadAnalogueInputs requests get the wrong mode byte. An integer request built from a shopping list of point ranges is encoded in the point-list form. A selective-access request for individual points is encoded in the range form. The mode should match the request's shape and value type, so devices receive correctly formed messages.

Encode and ToString branch on m_Mode. The comment says 0x08 selects the point-list form and 0x09 the range form. The shopping-list constructor, which always carries PointRanges, picks 0x09 only when isFloatingPoint is set and falls back to 0x08 otherwise. So integer range requests come out as point lists. The points constructor has the opposite fault: selectiveAccess yields 0x09, the range code, for a plain list of points. The fix is to make the byte encode both shape and type: 0x08 and 0x0A for the point-list form, 0x09 and 0x0B for the range form (integer, float). The range constructor then uses 0x09 or 0x0B, and the selective-access points case uses 0x0A instead of 0x09.

Encode and ToString probably still test only 0x08 and 0x09, so I need to check them. They should recognise 0x0A as a point list and 0x0B as a range, or else float and selective requests fall into the wrong branch. PointRange is also becoming zero-based in the same effort. Any offset arithmetic in the range encoding therefore needs a look.

Tests should build each constructor variant and assert the mode byte. They should also check that Encode produces the range layout for shopping lists and the list layout for points, including a range starting at 0.